Regions can be combined with other regions, but there is no way to cut a region with a solid. A user who has a planar region and some closed breps wants two operations: one that removes from the region the area where each solid passes through the region's plane, and one that keeps only that area. A solid that never reaches the plane should leave the region whole under subtraction and leave nothing under intersection. Without this, users have to section solids by hand and rebuild regions from the curves, which is slow and error-prone.

Region already supports boolean work against other regions, and the existing tests in this class check results by OuterCount and OuterArea. A brep is not a region, though, so the natural approach is to reduce it to one in the region's own plane. I intersect the brep with Plane at the region's Tolerance using Intersection.BrepPlane and keep only closed section curves. I convert them to paths and union them with an even-odd fill rule, so nested sections alternate between solid and hole. Then I hand them to the same Clipper path machinery that the region booleans use, as a Difference or an Intersection. Projecting the brep's silhouette onto the plane would be wrong: a solid that sits above the plane would still cut the region. Only the true section should count.

A few edge cases follow from this. If the brep is null, the intersection fails, or it yields no closed curves, the section is empty. Difference then returns the region unchanged, and intersection returns an empty region. A block that straddles the plane entirely inside the square should punch a hole. A block that overlaps a corner should bite the outline and add no inner loop. A block whose bottom face is at z = 1, above the plane, must take nothing.

The tests should pin these down through the two components, with several breps fed into the second input so that each one gives its own output region. With a 10 by 10 square, a 2 by 3 crossing block leaves a 100 outer area with a 6 inner area. A block over the corner from 8 to 12 leaves 96 with no hole. The raised block leaves 100. For intersection, a block from 4 to 11 keeps 36, and the raised block gives an outer count of zero. I round areas to six digits because Clipper works at a fixed precision.